The UI test classes each carry their own private copy of the same two small helpers. One picks an entry in a combo box by its text. The other reads the message that a form's errorProvider1 attaches to a control. In some tests the error lookup is not even a helper: the full ErrorProvider/GetError chain is spelled out inline in every assertion. This duplication makes the tests noisy and lets the copies drift apart. Every test class that derives from the shared UI test base should have one common way to do both things, and the tests should read as short, uniform assertions.

Right now the users form tests have a private Choose(FormUsers, string) that always uses "combUser" and sets SelectedIndex from Items.IndexOf(name). The missing-places tests and RegionTests each define a private Choose(Form, string combo, string text) with the same body. RegionTests also has a private Error(Form, string) that fetches "errorProvider1" and calls GetError on the named control. The users tests and missing-places tests don't use any such helper. They either hold the ErrorProvider in a local named errors or repeat the whole Get<ErrorProvider>(...).GetError(Get<Control>(...)) chain inside each assertion. The edit-date tests wrap the same chain in an Error(FormEditDate) for "txtbYear". The result is six slightly different spellings of two operations.

All of these classes derive from the shared Ui base, which already holds protected static helpers such as Get, Click and Type. That makes it the natural home. I'll add protected static Choose(Form, string combo, string text) and Error(Form, string control) there, with the general signatures RegionTests already uses. A version that hardcodes "combUser" would only serve one class. The combo name is cheap to pass, and passing it makes each call state which control it drives. Error keeps "errorProvider1" fixed, because every form under test seems to use that designer name. I'll put a short comment on it saying it reads what the form's errorProvider1 set on the control.

I could have left the users-specific Choose as an overload that forwards to the base one. I'll delete it instead and write Choose(users, "combUser", ...) at each call site. Keeping it would mean two overloads with different meanings for the second string argument. That is exactly the ambiguity I want to remove. The edit-date Error(FormEditDate) is different. It names the one control that class cares about, so it can stay as a thin wrapper that calls the base Error(form, "txtbYear").

There is a name-resolution detail to check. Inside that edit-date class, the private one-argument Error and the inherited two-argument Error are both in scope. C# overload resolution picks by arity, so the call inside the wrapper binds to the base method and does not recurse. Classes that drop their private Choose or Error must not keep any other member with the same signature. Otherwise the private one would hide the base one, or the compiler would warn. That applies to RegionTests and the missing-places class. I also need to remove the errors locals in the users and missing-places tests, so no unused variable is left behind.

Behaviour stays the same. Choose still sets SelectedIndex to Items.IndexOf(text). That means a missing text still gives -1 and clears the selection rather than throwing, same as before. Error still calls GetError on the same provider and control, so the Arabic message assertions compare the same strings. Get will probably still throw if the control name is wrong, just as the inline chains did.

There is nothing new to test here. The existing tests are the check: the delete confirmation flow, the add-user validation messages, rename and password change, admin button disabling, and the missing-places date and type validation. They should all still pass against the same assertions, now through the shared helpers. If any test changes outcome, that means a copy had drifted from the others, which is the kind of inconsistency this consolidation is meant to expose.